The server selection in the framework keeps its own hard-coded dev and live endpoint strings, separate from the endpoint pairs already declared in the app settings class. The two sets have drifted apart. Changing an endpoint or token in app settings has no effect on which server is actually used. The app settings values should be the single place that decides the dev and live server details, and an app should be able to adjust them before the server is chosen.

Today AppSettings declares the dev and live root URI, API directory, API token, hits service base URI and hits directory as `const` strings. `SetServer` ignores them and assigns its own literals to `ProxySettings`, picking the dev or live set based on `AppSettings.DefaultToDevServer`. Those literals point at different hosts from the ones in AppSettings, so the settings class is effectively dead configuration. I want `SetServer` to read each value from AppSettings instead. The doc comment notes that the dev directory has a trailing slash and the live one does not. I am copying the values straight across, so that difference carries through to `ProxySettings` unchanged, and whatever combines base URI and directory still has to cope with both forms.

Referencing the constants alone would fix the drift, but I am also turning the ten endpoint fields into mutable `public static` fields. `const` values get inlined into whatever code references them at compile time, which probably spans more than one assembly here. More importantly, it rules out an app setting its own endpoints or tokens at startup. With static fields, any assignment made before `SetServer` runs is picked up. `TSCacheBaseUri` and the link fields stay as they are. A test should set `DefaultToDevServer` each way and check that every `ProxySettings` property equals the matching AppSettings field. It should also check that a value overridden before `SetServer` is the one that ends up in use.